The clip context panel uses the first clip in the whole project, not the first selected clip. Renaming edits an unselected clip, the name field shows the wrong clip's name, and the clip settings tab opens for the wrong clip. The panel should follow the current clip selection.

Three handlers in ClipContextPanel (OnClipNameChanged, OnProjectMetadataChanged and OnClipTransformationChanged) each take project.ProjectData.Clips.FirstOrDefault(). That is the first clip in the project regardless of what the user has selected. Typing a name therefore renames that clip, the text field shows its name, and a transformation change opens tabClipSettings through menuNavigator for it. The fix is to read from ProjectData.SelectedClips in all three places. The null handling stays as it is: with nothing selected, the name field shows an empty string and the other two handlers do nothing.

ProjectData members are probably being renamed across several files, such as ClearSelectedClips, SelectedTrack and Brilemexs, so I need to confirm that SelectedClips exists and keeps a sensible order for multi-selection. A test should select a clip that is not first in the project, rename it through the panel, and check that only that clip changes. It should also check that an empty selection leaves the field blank.